When a story that contains a roof is placed on a layout sheet as a 2D viewport, the roof is painted over everything beneath it. Its outline is filled solid white, which hides the rafters and the hatching of the walls under it. In the story's own plan the same roof shows those elements through. A viewport should draw the roof the way the story's plan does: the outline only, with nothing under it covered. This matters because composed sheets are meant to show the plan faithfully, and at present they leave out construction detail.

The plan display settings in Brivelin.CyAEC carry a RoofSurfaceFillProps field. It defaults to new FillProperties(FillStyle.Solid, Color.White). A viewport created on a sheet probably builds its display settings fresh from these defaults. The story's own plan probably has its settings already tuned or loaded, so it does not get this. That would explain why the roof surface in a new BPlanChild2D gets a solid white fill and hides the rafters and wall hatching under it. I still need to confirm how the viewport picks up its settings, but the default is the obvious source of the white.

I could special-case viewport creation to blank the roof fill. The cleaner fix is to change the default itself to an empty new FillProperties(). There is no good reason for a default that hides other geometry, and changing it keeps the viewport and the story plan consistent without a separate code path. The risk is that some view relies on the white fill to mask lines under a roof. Those views would now show the lines. That matches what the story's own plan shows, so it seems acceptable. Existing documents that stored an explicit fill should keep it, assuming the setting is serialized. That needs a look.

I'll pin this down with a test in the plan composition tests. It starts the CyAEC program, creates a new document, and builds a BaseRoofShapeEx over the story of the active foil, using RoofTests.Rect() and default RoofShapeProperties. It then rebuilds the roof's surfaces and solid geometry and inserts the roof. Next it creates a plan view with ViewPlanProperties and ViewPlanSheetProperties, activates it, and pumps events. Last, it constructs a BPlanChild2D from two corners, the way "Place a 2D viewport" does. This needs extra usings for Brivelin.CyAEC and the roof elements namespace.

The assertion looks at the viewport's ViewMan2D ObjectV2DDictionary. It first checks that the roof is drawn at all, so the test can't pass by drawing nothing. Then it checks that every V2DObject produced for the roof has either null FillProps or a FillStyle of Empty. That states what users see, "nothing under the roof is covered", and it does not tie the test to the particular settings field.